After a style is renamed in the dialog, the old name is still held as the current one. Clicking Rename again with a new name then fails instead of doing nothing. A repeated rename should leave the drawing and the list untouched, so users can click twice without harm.

After a rename, the code looks up the old name in Box_StilNamen with IndexOf and writes the new name into that slot. Once the first rename has gone through, the old name is no longer in the list, but it is probably still held as the name to rename. A second click on Button_Rename therefore gets -1 from IndexOf, and assigning Items[-1] throws. I guard the assignment with indexAlt >= 0 and leave the Update call as it is. I could clear the old-name field after each rename, but that would change what the user sees. I would also still need to check every other path that sets the name. The guard fixes the failing spot, and a missing name is then simply a no-op.

The existing rename test gets a second step that sets StilName_Neu to "Beton 300" and clicks again. The test must pin down that the list still reads "Beton 250", "Mauerwerk 240", "Trockenbau 100". It must also check that Standards/A.dwg keeps "Beton 250" and contains no "Beton 300". Separately, the progress-bar worker touches the bar from its own thread, so I marshal those calls onto the form's thread with BeginInvoke.